When I draw a signature for a signature field in the pad dialog, the resulting ink is not added to the page just once, because it reaches the page both as the field's signature and as a separate annotation. Signing a field should leave exactly one ink on the field's page. Otherwise annotation lists, saving and undo all see an extra copy.

In PadDialog_SignatureCreated, when signatureFieldToSign is set and Parent is an SfPdfViewer, I build an InkAnnotation from the drawn strokes on the field's page. I assign it to signatureFieldToSign.Signature and then call pdfViewer.AddAnnotation(ink) myself. The viewer already adds the ink to the page when a field's Signature changes. So the explicit AddAnnotation is a second add of the same object, and that is the cause of the duplicate. I'll drop the explicit call and let the Signature setter be the single path. I could instead keep AddAnnotation and stop the viewer reacting to the change, but then setting Signature from code would stop placing the ink, so that is the wrong end to fix.

The Parent is SfPdfViewer check stays as a guard, but it no longer needs the pdfViewer variable. The doc comment should say who adds the ink. The else branch, which makes a signature for a tap on a page, is unaffected. SignatureCreated still fires with the ink and false. A test should sign a field and check three things: the page gains exactly one annotation, it is the field's Signature, and one undo removes it completely.